On a device logged into two pupils, every app start reloads the news. Meanwhile the home page reads from the stored news and can find a pupil's news gone, so it shows an empty or partial list. The stored news should stay readable during the refresh, and only news the server no longer sends should disappear.

Right now FullUpdateNews fetches all users. If there is at least one, it deletes every News row first. Then it calls UpdateTable for each user that has a login token. Between that delete and the end of the reloads, anything reading the News table sees nothing, or only the pupils reloaded so far. The home page reads news at every start, so it can catch that gap. I'll reverse the order. I'll collect the Ids that each UpdateTable call returns in its result, treating a null result as no Ids. After the loop I'll delete only the rows whose Id is not in that set, still only when users exist. Rows that are refreshed are never missing, and stale ones still go. One edge case: if nothing loads, the collected list is empty and the NOT IN list becomes "()". That SQL is probably invalid or behaves oddly, so it needs a check. I also assume News Ids are unique across pupils.

The test logs in two users and starts the app. While the home screen loads, a background loop keeps reading how many News rows pupil 1 has and records the lowest value it sees. The test then asserts that the news title appears on the screen and that the lowest count stayed at 3, so the rows never drop to zero during the refresh.